The formulation material tree comes out wrong. When materials are grouped under their parents, a child is matched against its parent's Order instead of its unique id. Whenever those two numbers differ, children land under the wrong parent or under none. The file also has to keep building against the reworked material DTO and the renamed material key columns on the child entities. Finally, other code needs to call the specification-status routine directly on the class, not only through the interface. The tree must follow the real parent ids so that grouping and saving act on the right materials.

Today GetChildMaterials picks a parent's children by comparing each material's ParentMaterial with the parent's Order, then sorts them by Order. That treats a display position as an identity. It works only while every material's Order happens to equal the value its children store. As soon as materials are reordered, inserted or copied, children end up under the wrong node or drop out of the tree. The rest of the codebase links children to parents by MaterialUniqueID. FormulationBuilder and FormulaWorkbench already walk the tree that way, so this file is the odd one out.

The DTO is probably being reworked so that Parent holds the parent object and a separate numeric property holds the parent's unique id. In the level-material code, Parent was assigned twice, once with the object and once with the id. That is what pushes the split. With ParentUniqueId available, the fix here is to compare x.ParentUniqueId against aParentMaterial.MaterialUniqueID and keep the OrderBy on Order for sibling order. I could keep comparing against Order and try to keep Order and parent references in sync, but that would lock two unrelated meanings together and diverge from every other tree walk in the project. I'm dropping the comment that justified the Order link because it would become false.

An edge case needs a look. Roots carry a parent id of 0, so a parent whose MaterialUniqueID is still 0, for example a material not saved yet, would list every root, itself included, as its children. FormulaWorkbench already guards against that loop before walking the tree. Whoever calls GetChildMaterials recursively probably needs to be checked for the same risk. Sibling order is unchanged because the sort key stays Order.

In SaveOrUpdate, the existing comment says child rows are found in the change tracker by the material's UNIQUE_ID. Those queries filter RndvFmPs and RndvFmCPs on RNDVFM_MAT, and RndvFmMatPrice, RndvFmMatAu, RndvFmComp and RndvFmRolledupComp on FM_MAT. The entity key properties are probably being renamed, with MAT on most of them and MAT_UNIQUE_ID on RndvFmMatPrice. I need to switch each filter to the new name and still compare against lMatUid. The logic stays the same: only rows already tracked are removed, such as those loaded by the earlier Include calls. The entity definitions and any other queries on these columns still need a look so nothing keeps the old names.

SetSpecificationStatus is currently a private member with the IFormulationMaterials_ prefix, reachable only through the interface. I'm making it a public Sub named SetSpecificationStatus that still implements IFormulationMaterials.SetSpecificationStatus. Code holding the concrete FormulationMaterials can then call it without a cast, and its body, including the lazy loading of mStatusesList from RndvSs, stays as it is.

A test should build a material list where the Order values deliberately differ from the MaterialUniqueID values. It should then check that each child is grouped under the parent whose unique id it references, with siblings ordered by Order. A second test should save a request whose materials have price, UOM, CPS, audit and composite rows. It should confirm that removing a material removes only the tracked rows keyed to that material's unique id and leaves the rows of other materials alone.